Each rewarded-video, interstitial and banner config class hand-writes an Apply method. It repeats every field name as a string, keeps its default apart from the field, and relies on a JSON library that is awkward in Unity. Adding a field means editing it in three places, and a typo silently falls back to the default. Configs should instead be plain fields with their defaults written on the field itself, and the remote A/B config should fill any field whose name matches a key. The reward callback should also be simplified.

Today HolaAbtConfig.Refresh fetches the text from TJAvidly.GetAbtConfig(id). It parses the text with System.Text.Json into a string dictionary, catching JsonException with a warning, then calls the abstract Apply. In RewardVideoAbt, Apply reads six keys through Int and Bool, each with an inline default. Int accepts any float and truncates it, and Bool accepts "true" or "1". The applied flag makes sure Apply runs at least once, even when the text is still empty.

I'd rather let Unity's JsonUtility.FromJsonOverwrite write straight into the object. Field initialisers become the defaults: randomCoins 25, dwnldFreeCoins 50, needCount 3, maxTimes 5, dwnldMaxTimes 3, dwnld false. The private fields get [SerializeField] and the class gets [Serializable], so their names are the keys. That removes Apply, Int, Bool, the values dictionary and the applied flag. Initialisers already hold the defaults, so an empty first fetch can just return. BannerAbt and InsertAbt get the same treatment.

Some behaviour changes. JsonUtility is stricter than Int and Bool were: a bool sent as "1" or as a quoted string probably won't parse, and a fractional number for an int field probably won't either, so the remote values need a look. Fields missing from a new text now keep their last value rather than reverting to the default. The parse no longer sits in a try, so malformed text also needs checking. A test should feed a JSON object and assert that public and serialized private fields take its values. It should also check that absent keys keep their defaults and that an unchanged text doesn't re-apply. In Show, I'm dropping the per-call rewarded flag, which probably assumes the SDK raises 发放奖励 once per video. That still needs confirming against the SDK before relying on it.